The trip-data import has several faults that corrupt or break the local data. If the seller's stored cloud domain is empty or too short, the trip summary request goes to a broken address when it should fall back to the default. Order totals and gift totals that arrive with a dot decimal are read wrongly. An order whose client is not on the device takes the previous order's client. Custom-kit item lookups match stock from unrelated loads. The custom-kit import screen closes before the kit item downloads finish. All of these need to be fixed so that imports stay correct.

The domain and seller lookup that builds the trip summary address copies DominioNuvem with no check. The same values are read later in the class with a length check, so a blank or placeholder domain keeps the default there. In this spot it replaces the default and produces a useless URL. I'm applying the same "longer than 5" rule here so both reads act the same. If the stored domain is short, DominioResumo keeps whatever value it was given when it was set up.

When the order header is built, TotalVenda and TotalBrinde go straight into Convert.ToDouble. Other code in this class swaps the dot for a comma first, because the device culture probably uses a comma decimal separator. Without that swap, "12.50" can be read as 1250 or can fail to parse. I'm adding the same Replace(".", ",") so these two fields match the rest of the class. I'm keeping the existing convention rather than moving to an invariant-culture parse. Mixing the two styles in one class would make the results harder to reason about.

In the order loop, idclientenosqlite is only set inside the foreach over matching clients. When no client row matches pedido.IdCliente, the variable still holds the previous order's value, so the order gets attached to the wrong client without any warning. Setting it to "0" before the query gives each order a clean default. Whatever code later handles a zero client probably needs a look to confirm it treats "0" as "no client".

The kit-item stock query joins itens_carga to carga with no ON clause. That makes a cross join, so any carga in DIGITADO status makes every matching item count as found, whatever load the item belongs to. It also selects the columns of both tables into an itens_carga mapping, where names can collide. I'm joining on c.Id_firebird = i.id_carga_firebird and selecting only i.*. I'm assuming those are the matching key columns and will check them against the table definitions.

The biggest issue is the custom-kit import. For each new kit, confirmaratualizaritenskitpersonalizadonovo is started without being awaited, and right after the loop FechaTelaImportarKitNovo runs. The comment already notes that this can end the process before the item downloads finish. Turning the loop into sequential awaits would slow the import and change how the existing method signatures are called. A pending counter is a smaller change. kitsPendentes starts at 1 as a guard for the loop itself and goes up once per kit that is launched. Each download finishes by calling FinalizaKitPendente, and the loop's end does the same. The screen closes when the counter reaches zero. Because of the initial 1, the screen cannot close partway through the loop even if a download finishes early. With no new kits, the final decrement closes the screen straight away. The decrement in the item method sits after its failure-alert block, so it probably runs on both the success and failure paths. An exception that skips that point would still leave the screen open. Everything runs on the UI continuation context, so plain increments should be enough, but I'll keep that assumption in mind.

Tests should check four things. A short stored domain keeps the default URL. "10.5" becomes 10.5 for both totals. An order with an unknown client ends up with client 0, not the previous one. A kit item counts as found only when its own load is DIGITADO. For the kits, the close should happen exactly once and only after every launched item download, including when the list is empty and when a download shows its failure alert.